On a fresh machine, clicking the formula task in the ribbon does not leave the worksheet functions usable: the automation add-in is not registered, or is registered but not installed in Excel's add-in list. A signed-in user clicking the task should end up with the functions registered and enabled in Excel.

The existing tests exercise ExcelFormulas' register and unregister paths directly, and IsRegistered reports on the result. What is not covered is the path a user takes: the EBRTask button in a signed-in AddinSession. On a clean profile where only Software\Microsoft\Office\16.0\Excel\Options exists, that click probably fails to register the automation add-in. Or it may register the COM side but never flip the Excel AddIns entry "SpotlightXL.ExcelFormulas" to Installed. So the functions stay unavailable. The handler behind EBRTask still needs a look to see which step it skips.

I would rather have the task handler reuse the same ExcelFormulas registration the other tests use than add a separate code path. It should also install the add-in through Excel's AddIns collection. The test should start from that minimal registry state and click inside an ErrorSuppressor, so a dialog cannot block it. It should then assert both conditions: IsRegistered is true, and AddIns["SpotlightXL.ExcelFormulas"].Installed is true.